The forgot-password screen's code no longer builds. Its call button and its two error paths pass named arguments that the dialler helper and the error-page helper do not declare. Similar mismatches break other screens too. The app needs to compile again without changing what each screen does for the user.

In the forgot-password view model, `CallCaltazo` calls `CallOUTHelper.CallCaltaZo(isCommercial: false, isHomeAndContents: false)`. The helper's parameters are `isClient` and `isNamClient`, so those names do not resolve. The catch blocks in the verification-code and resend-OTP paths pass `title:` to `ShowErrorAsync`, but that extension declares `pageTitle`. These are compile errors, not runtime faults. Other view models have the same problem with `pageBehaviour:`, `page:`, `errorMessage:` and `isPolicyVehicle:` against the real names `behaviour`, `message` and so on.

I could rename the helper parameters to match the callers, but callers use several conflicting names, so I will fix the call sites instead. For `ShowErrorAsync` I rename the arguments to `pageTitle:`. For the dialler I pass positional values (true, false), so `isClient` is true. That means between 08:00 and 18:00 the button routes to client care rather than sales. It is worth confirming this is the right line for a user who cannot log in. The helpers also gain defaults, so shorter calls still compile. A clean build is the main check. A test could also pin the number `GetCallCaltazoNumber(true)` returns inside and outside those hours.